In MenuManager, the SceneChange coroutine names its scene parameter as if it were a build index, but it is a string passed to LoadScene as a scene name. The name misleads callers and readers. Rename it so it says what it really holds. Behaviour stays the same.

SceneChange(float delay, string sceneIndex) fades the screen and waits for fadeSecond plus sceneChangeDelay. It then stops the BGM and calls SceneManager.LoadScene with that string. LoadScene has a string overload that resolves a scene by name or path, so the value is a name and not an index. Someone reading "sceneIndex" could pass a number as text, such as "2", and expect the build-index behaviour, which does not happen. I considered changing the type to int to match the name. That would change behaviour and break every caller, so the smaller fix is to rename the parameter to sceneName and leave the body as it is.

The rename is local to the method signature and the single use in LoadScene. Positional callers are unaffected. Any caller that uses named arguments (sceneIndex:) would break, so I still need to check the callers. This fits a wider naming cleanup, such as hoge becoming viewTarget in GameController. There is no new logic for a test to pin down beyond compiling and loading the same scene as before.